The header comment on the validations part of the partial class DesdobrarItemPedido points readers to "DesdobrarItemPedido.4" and "DesdobrarItemPedido.7". Those numbers tell a maintainer nothing about where the rules live. The comment should name those parts by descriptive names so the validation rules can be traced.

Right now the comment lists the places where the splitting rules are spread out. These are the DesdobrarItensPedido pipeline in Enterprise.WebApi, the quantity, production-order, billing and load-capacity checks in Desdobramento_pedido_processo_estado, the rules in "DesdobrarItemPedido.4", and the minimum-sale and date check of ValidarItemPedidoSelecionado in "DesdobrarItemPedido.7". Those numeric suffixes are probably out of step with how the parts of the class are now named. A reader can't find the right part from a number alone. I'll replace them with names that match each part's purpose: DesdobrarItemPedido.Auxiliares for the helpers, and DesdobrarItemPedido.ValidarItemPedidoSelecionado for the part that holds the method of that name.

The same header appears in several places, so every copy needs the same text, or the copies will disagree again. This is a comment-only edit, so nothing in behaviour changes and no test applies. I still need to check that parts with exactly these names exist, so that the new references point to real files.